On the team management screen, swapping a card with the inventory (and, per the old comments, enchanting) can leave the roster with a team deck setting that no longer fits it. The screen asks to register an empty deck in that case, but the request is never sent. The stale deck stays registered and the roster and its deck fall out of step. Clearing or registering the deck from this screen should actually reach the server, and the reply should be handled.

The scene's OnSend_R_TEAMDECK_REGIST takes the deck IDs and a roster number, but its body is empty. After OnRecv_A_TEAMCARD_SWAPINVEN, the swap handler calls it with IDs (0, 0, 0, 0) to clear a deck that no longer fits, and that call does nothing. The summary claims registration goes through OnSend_N_TEAMDECK_REGIST instead. That path probably covers the normal deck-setup flow, not this clear-after-swap case. Meanwhile OnRecv_A_TEAMDECK_REGIST already exists to take the answer, so only the sending side is missing.

Elsewhere the scene forwards its requests to GProtocol, as the swap receive does, so I will have OnSend_R_TEAMDECK_REGIST call GProtocol.OnSend_R_TEAMDECK_REGIST with the same IDs and roster number. I will not reroute the callers to the N variant, because that could change the reply path. I also need to rewrite the method summary and the swap handler's comment: once the method sends, the claim that nothing is sent is false. A test should go through the lobby. It should swap a roster card so the deck no longer fits, then check that the server account's deck for that roster is cleared and that the answer arrives without error.